The request-building methods in the client classes use local names like querybuilder0, result0 and contentbuilder0. Those names are unclear: the numeric suffix suggests there could be a second builder, and "result" says nothing about what the value is. Anyone reading or debugging these methods has to work out from context that the value is the request URI and that there is only one builder. The locals should get plain, descriptive camelCase names throughout, across the Asset, Contract and auth request builders, with no change to the requests produced.

Every Asset and Contract request method here follows the same shape. It builds a UriBuilder from Client.BaseUri plus a relative path, creates an HttpQueryBuilder, adds each query parameter by name, assigns the builder's string to uri.Query, takes uri.Uri, and passes that to a new HttpRequestMessage. The locals are called querybuilder0 and result0. In the auth methods the form body comes from a FormContentBuilder held in contentbuilder0. The trailing zero is unclear. Each method has exactly one builder and one result, so the suffix suggests a sequence that does not exist, and result0 hides the fact that the value is the final request URI.

I plan to rename querybuilder0 to queryBuilder, result0 to requestUri and contentbuilder0 to contentBuilder. These names fit standard C# camelCase for locals and say what each value holds. I considered dropping the intermediate variable and passing uri.Uri straight into the HttpRequestMessage constructor. That would be a small change in structure, not a pure rename. Keeping a named requestUri also leaves an obvious place for a breakpoint or log call, so I will keep the variable and only change its name.

The rename has to be complete inside each method. The declaration, every Add call, the uri.Query assignment, and the use in HttpRequestMessage all have to change together, or the code will not compile. This pattern also appears in the Asset methods (NewEntityRequest, NewEntityDeletedRequest, NewEntityDeletedIdsRequest, NewEntitiesRequest, NewEntitySparesRequest, NewEntityByIdRequest), in the Contract SR request, and in the auth introspect and token requests. I will apply the same names everywhere so the files stay consistent. Other request classes in the project probably use the same pattern, so I still need to search for any remaining querybuilder0, result0 or contentbuilder0 and bring them into line.

Behaviour must not change at all. The query parameter names passed to Add stay exactly as they are, including "contractId", "contractIds", "metadataLastModified", "skipDependencies", "updatedAfter", "searchParams", "offset", "limit", "dueDate", "token", "audience" and "issuer". Their order also stays the same, because it decides the order of the query string. The cache-control initializer on NewEntityRequest and NewEntityByIdRequest stays as it is. So does the empty object initializer on the other Asset and Contract requests. The existing comments stay too: the one about relative paths resolving against BaseUri under RFC 3986, the one about assigning Query replacing rather than merging, and the one about the plain-string Contract path.

There is one edge case to check. The new names must not clash with anything already in scope, such as a parameter or field called queryBuilder, requestUri or contentBuilder. In every method I am changing, the parameters are domain values like contractId, id, token and audience, so no clash arises there. The local uri keeps its name. It holds the UriBuilder in the Asset and Contract methods and a plain Uri in the auth methods, and that difference is not my concern in this change.

No new behaviour needs a test. The existing tests for these request builders should pass without change, and they are what guard the rename. If coverage is thin, the useful tests would assert the exact RequestUri for each method. That means the path, the parameter order, and the encoding of a set-valued parameter such as metadataLastModified, plus the form content for the auth requests and the CacheControl NoCache header when cacheControl is true. Those tests would show that the output is byte-for-byte the same before and after the rename.